The interpolation grid's main gridding entry point has a meaningless one-letter name, `a`. Callers, including the tests, cannot tell what it does without reading its body. Users who fill an output grid from scattered points call this method directly. It should have a descriptive public name, `interpolate`, and keep the same behaviour.

Today the tests build an `InterpolationGrid` from x and y coordinate arrays and a point count. They then call `a(values, output, 5, 2, smooth)`, which fills the output array and also returns it: the second test assigns the result to `linear` and `smooth`. The name `a` says nothing, and it is unclear why the method has that name. I want to rename it to `interpolate` and keep the signature and the return of the filled array exactly as they are. Introducing a wrapper alongside it would leave two names for one operation. A straight rename is cleaner.

Every call site across the project has to move to the new name, and I still need to search for other callers outside these tests. The tests should keep pinning the current behaviour. With the first test's points, the corner cells 0, 4 and 20 must come out at 1, 2 and 3. In the second test, cell (1, 2) must come out at 8 in linear mode and within 3 of 4 in smooth mode.